The delivery-address end-to-end test orders and pays for bacon rolls. It never checks that the checkout page shows the chosen delivery address and the drop-off choice. A regression there would pass unnoticed. The test should assert both on the checkout screen, before payment.

Today the test picks the Lambton Quay store, starts an order and calls PayForBaconRollsAsync(2). That helper adds the rolls, goes through checkout, pays with a new card and returns the order number. The test then looks for the "[delivery] order … booked" output. Nothing confirms what the customer sees at checkout. The helper also gives the caller no point to look at the screen between reaching checkout and tapping "Add payment method".

I could copy the helper's steps into this test, but that duplicates the bag and checkout flow. Instead I'll give the helper an optional async callback that runs right after checkout and before payment. It defaults to null, so other callers probably don't change, though that still needs a look. In the callback I wait for "1 Willis Street". I then assert with a regex that "Meet at my door" follows on the next line, allowing leading spaces. That pins both the address and the drop-off choice, and their order.